The Outlook provider has no way to describe a profile's mailboxes for the mailbox picker, and no way to hold each panel's mailbox settings. Mails without a Message-ID are forced into a non-null header field. Panels need to pick and configure a mailbox, and such mails need to be representable honestly.

The connection interface already returns a list of mailbox infos from ListMailboxesAsync. The picker needs only each store's display name and whether it is the profile's default, so I'm adding a small record with exactly those two values. Panels also need their own settings: which mailbox, conversation or per-mail rows, whether to start Outlook in the background, and a cap on how many of the newest mails are read per folder. I'm making that an init-only record with defaults: an empty mailbox, both flags off, and 2000 mails per folder. An empty Mailbox means the default store. That fits OpenMailbox, which trims a null or blank name and then takes the default store.

OutlookHeader currently requires a MessageId string. Some items probably carry no Message-ID, and forcing a value would invent one or leave an empty string that looks like a real id. I'm making it nullable instead. Code that threads or deduplicates on MessageId still needs a look so it handles null. Tests should pin down the option defaults, and that two headers with a null MessageId are never grouped as one conversation.